FindByNames throws a NullReferenceException whenever a sprite registry's Items list contains a null entry, but FindByName quietly skips nulls. The name-list lookups should skip null entries the same way. That keeps the two lookups consistent and stops one empty slot from breaking a batch lookup.

Both FindByNames overloads here, the params string[] one and the List<string> one, call AchievementSpriteRegistry.Items.FindAll with a predicate that reads desc.Name directly. A null element in Items therefore dereferences null and throws. The existing comment even records this as a known difference from FindByName, which skips nulls. The other registries have the same pair of FindByNames overloads with the identical predicate, so they fail the same way and need the same fix.

I add a desc != null guard at the front of each predicate. I could clean Items at insertion time, or pre-filter the list before FindAll, but a guard inside the predicate keeps FindAll's single pass and mirrors what FindByName already does. The early return of null for null or empty input stays as it is. Items order is kept, and since FindAll walks Items, repeated names do not duplicate results. I rewrite the comment to say these methods now skip nulls like FindByName. A test should put a null into Items and check that FindByNames returns the non-null matches in order, with no exception, for both overloads.